The packing interface declares its methods with the bare names `Packing.Type` and `Packing.CarryBed`. Now that nearby code also has a `Packing` model namespace, those names can be read the wrong way. The signatures should name the packing enum types plainly, so implementations and callers bind to the same parameter types and the project builds.

`GetOneByOrderId(long, Packing.Type)` and `Create(..., Packing.CarryBed, ...)` depend on the bare name `Packing` resolving to the enum container in `ZendeVio.Core.Enums`. The same file already uses `Models.Packing.Output.PackingItem`, so `Packing` also names a model namespace. Sibling files are moving to `using static` imports and entity aliases, so the bare name is probably ambiguous now, or points at the wrong `Packing`. I will qualify both parameters as `Enums.Packing.Type` and `Enums.Packing.CarryBed`. That matches how the sequence interface writes `Enums.Sequence.Type` and how the product interface writes `Enums.ProductAttributes.Type`.

Two other fixes are possible. A static import would leave a bare `Type` that can clash with `System.Type`. A `Packing` alias would only move the clash somewhere else. Full qualification avoids both.

Whatever implements this interface must declare exactly the same enum parameter types, or it will no longer satisfy the contract, so that class still needs a look. A test or build check should confirm two things. First, the two `GetOneByOrderId` overloads still resolve separately: one takes a type and the other takes only the order id. Second, `Create` accepts a `CarryBed` value.